The field that tracks which value the numeric keypad is currently asking for has an unclear name, `auxtecladillo`. Nothing about it tells a reader that it walks through the weight → height → done sequence. Anyone maintaining the keypad handler has to reverse-engineer its meaning from the switch cases. I'd like it to have a name that states its role as the current entry step. Behaviour must stay exactly the same.

Today `auxtecladillo` is set to 1 in `btAct_Click`, when the prompt switches to "NUEVO PESO". In `tecladillo_OKpulsado` it gates whether the input is parsed: parsing only happens when it is non-zero. It then drives the switch. Case 1 stores the weight, changes the prompt to "NUEVA ALTURA" and increments the field. Case 2 stores the height, computes and shows the IMC, and resets the field to 0. The doc comment already calls it a step counter, but the name doesn't say so, and it sits next to another vague field, `auxiliar`, which plays a different role. I'm renaming it to `paso` ("step"), which matches the Spanish used throughout the class and the summary comment.

This is a pure rename of a private field. Every use is in this class, so no other file needs to change. I'll keep the int values 1, 2 and 0 and the increment instead of switching to an enum. An enum would be clearer, but it would also change the shape of the switch and the arithmetic, and I want this step to be behaviour-free. I'm leaving `auxiliar` alone for now. The doc comment must be updated to use the new name. Tests, if any exist, should confirm the sequence is unchanged: after Act, the first OK records the weight, the second records the height, computes the IMC and sets `auxiliar` to 1, and a further OK does nothing.